A proxy object waiting for its asset bundle asks the AssetBundleManager for that bundle again on every load attempt until the request comes back. It also builds the download address with the bundle name tacked onto the end. Each proxy should request its bundle only once, from the correct address.

Right now, whenever m_AssetBundleRequest is null, the load method calls AssetBundleManager.Instance.GetAssetBundle(AssetBundleName, GetURL()).AsyncMethod(LoadAsync) and then returns null. The caller keeps polling until the request exists, so every poll asks for the bundle again and queues another LoadAsync callback. That probably means several loads or several instantiations once the bundle arrives. GetURL is also wrong: it joins ServerPath, AssetPath and AssetBundleName. AssetBundleName is already passed to GetAssetBundle as its own argument, so the URL most likely should end at AssetPath.

The fix is a private flag on the proxy that I set just before the first request. The method keeps returning null until m_AssetBundleRequest is filled in. I am not testing the manager's return value instead, because the flag keeps the change inside this class. One edge case: if the bundle never arrives, the flag stays set and nothing retries, so failure handling still needs a look. A test should confirm that repeated polls cause exactly one GetAssetBundle call and that the URL has no bundle name on the end.